When I add an element to an array in the request tree starting from an element that is not the last one, the new element gets the wrong position. The other existing elements also stop saving their edits into the array that is sent. New elements should go at the end, and every element should keep editing the current array.

Adding an element from an array element node builds a new array and a new node with a freshly constructed value. It gives that node ArrayIndex + 1, which is only right when the clicked element is the last one. From any earlier element, the index lands on a slot an existing sibling already owns. Then only this node and its parent switch to the new array, and the parent's setter writes it into its property. Every other sibling keeps a reference to the old array, so later edits to those siblings go into an array that is no longer the one sent. The new node will probably also not be the only one bound to the new array.

I take the new array to be one slot longer, so the right index for the new element is the old ArrayObject.Length. I need to keep the old array before reassigning ArrayObject. Then I walk parent.Nodes and rebind every node whose ArrayObject is that exact old instance. Matching on reference identity, rather than retargeting all children, limits the rebind to nodes really bound to this array. A test should add an element from the first of two elements and check that the new node's index is 2. It should then edit the first element's value and confirm the change reaches the array held in the parent's property.